After a batch rename, the rename list still treats each file's old name as its current name, so running the rename again fails to find the files or acts on stale names. After a rename, each row should show the name the file now has, so renames can be chained.

Right now FileUtils.Move returns nothing. It silently returns when the source is missing, and otherwise combines desDir and desFileName and calls File.Move. The caller in the rename page cannot tell where a file ended up. It leaves colFileNameNow holding the old name, and the next rename looks for files that no longer exist under that name. I want Move to return the resulting path: desFile after a successful move, and srcFile itself when the source is missing, so that a caller always gets the path where the file actually is. Keeping the missing-source case non-throwing preserves today's lenient behaviour.

The caller then writes Path.GetFileName of the result into the current-name cell and refreshes the preview via RenameFilesForDisplay. The test should click rename twice through the real button, dismissing both dialogs. It should check that the files are renamed to the previewed names, then that the preview builds on those new names, and that the second rename applies on disk.